The Elreno.Spezi.Controls library no longer provides the Pcle-prefixed control types; they now use the Galroza prefix. The settings UI across the PMC settings panels and dialogs still refers to the old names, so it does not build against the current library. The URL channel descriptor editor dialog needs to move to the renamed panel, text control, radio button and button types, and to the renamed text anti-alias and stretch-mode enums. It should also pick enum values that exist in the new library, so the dialog builds again and keeps working with the other settings panels.

The editor dialog declares and creates its controls through the Elreno.Spezi.Controls library. It uses PclePanel for the container, PcleTextControl for the URL caption, two PcleRadioButton instances for audio and video, and two PcleButton instances for OK and Cancel. The buttons are constructed with this.components. In InitializeComponent the dialog also sets enum-typed properties: AntiAlias takes PcleTextAntiAlias.Default, StretchMode takes PcleTextStretchModes.None, and the DisplayMode of each radio button takes DisplayMode.Win32.

The control library has renamed its types from the Pcle prefix to the Galroza prefix. The neighbouring settings panels (capture, timeshift, display) are being moved over in the same way, so this dialog has to follow. The field declarations and the constructor calls need the renamed types. I keep the field names, such as pclePanel1 and pcleButtonOk, unchanged. Those names are still referenced in the rest of the file and possibly in resources, and renaming them adds noise with no gain.

The enums need more than a prefix swap. I am changing AntiAlias to GalrozaTextAntiAlias.None and StretchMode to GalrozaTextStretchModes.Normal. I read this as the new enums not offering the old members, or offering them with a different meaning, though that is an inference I should confirm against the library before committing. DisplayMode keeps its type name, but its Win32 member gives way to TwoFoot on both radio buttons. A blind rename of every identifier would not compile here, so each enum value needs checking against the renamed library. I also want to confirm that None, Normal and TwoFoot render the way the old settings did, because the caption's look may shift.

Everything else in the designer code stays as it is: the sizes, offsets, tab indices, caption alignment, CaptionScale and TextTransparency. GalrozaButton still needs to accept an IContainer in its constructor, since this.components is passed in. The SuspendLayout call on pclePanel1 depends on GalrozaPanel still being a layout-capable control.

Other files in the settings assembly must change with this one. Any Pcle type left in the assembly breaks the build. One detail from the timeshift panel: its text box type now comes from BraviVia.BaseControls rather than Elreno.Spezi.Controls. So I should not assume every Galroza type lives in one namespace. This dialog uses no text box of that kind, so that point does not touch it. The .resx files and any designer-serialized type names probably need a look as well.

For testing, the build itself is the first check. Beyond that, a test or manual check should open the URL channel editor and pin down a few things. Both radio buttons should render in the TwoFoot display mode and stay mutually exclusive. The URL caption should stay legible with anti-aliasing off and Normal stretch. OK and Cancel should still return the expected dialog results, so that _editor receives the entered URL and the audio or video choice.